The ACL tests build their own permission rows from scratch. They add a private "Default" group (315) and an "AssignedToGroup" assignment type (341). The schema script already seeds these rows, and also the SuperAdmin rule and user 1's SuperAdmin membership. Because the tests never load those seeded rows, they never check that a freshly installed database gives its first administrator any rights. Nothing would catch it if the script's seed rows broke. The tests should run against the seeded permission rows as the server would number them, and they should confirm that user 1 may edit a table while a user without a rule may not.

Today Prepare in AclTests sets up the permission fixture by hand. It adds users 301–309, groups 311–316 (315 named "Default"), operations, resources, and assignment type 341 "AssignedToGroup". Every user-to-group assignment points at type 341, and user 307 is put in group 315. The membership tests then assert that 307 cannot be removed from group(315). None of this comes from GalveToDB.sql, so the rows the schema script actually inserts for permissions are never exercised. That includes the Default group, the assignment type, the SuperAdmin ACL and user 1's assignment to SuperAdmin.

I am widening the seed loader in TestData. It used to match only the ObjectType insert. Now it matches the inserts for ObjectType, AssignmentType, ACLOperation, UserGroup, ACLResource, ACL and Assignment. It numbers each table's rows from Rows.Count + 1, the way the server's identity columns would. Once that is in place, the test's own copies clash with the seed. Group 1 is now Default and assignment type 1 is AssignedToGroup, so keeping 315 and 341 would give two Default groups and two assignment types with the same name. So I drop both and point the assignments at type 1, and user 307's second membership at group 1. The membership tests that use group(315) switch to group(1). They still assert that removeUserFromGroup returns False for that group and that the membership stays. Group 316 "Acl Leer" stays as the empty group.

One thing the loader cannot seed is the user. The script takes the first user's name from the server, so TestData leaves Users alone. The seeded Assignment still refers to UsersID 1, so Prepare has to add user 1 itself. I give it the windows user name "acl.admin" so it cannot collide with user 309, which carries Environment.UserName. I could instead have kept the test's own IDs and merely renamed 315 to avoid the clash. But then the seeded SuperAdmin rule would stay untested, and that is the point of the exercise. I rewrite the header comment to say which rows now come from the seed.

There are edge cases to watch. The test's own ACL entries 361–371 and groups 311+ must not overlap the seeded IDs. The seeded rows should take low IDs, and the test's rows start at 301, so that probably holds, but I'll check how many rows the script seeds per table. The Default group must actually be ID 1 in the script's insert order. So must AssignedToGroup. The Group(1) lookups depend on it. I also need the seeded ACL row for SuperAdmin to resolve: its resource and operation IDs must match what the seeded ACLResource and ACLOperation rows become. Otherwise user 1 gets nothing.

Other tests elsewhere that count ObjectType rows or rely on the old single-table loader still need a look. The UserGroup, ACL and Assignment tables now start non-empty. The XML written from the dataset also gains these rows, which might shift expectations in other fixtures.

The new test should pin down the outcome that matters: granted(1, Op.Edit, "Users") is true, so the script's first administrator may edit a table through the SuperAdmin rule alone. Next to it, granted(305, Op.Edit, "Users") is false for acl.none, which holds no rule. That pair guards against the seed being dropped or renumbered, and against the SuperAdmin path granting everyone.